In CameraFollow, the field named `timer` does not track time. It holds how far the camera rises during the current frame. The misleading name makes the smooth-follow code harder to read and easy to misuse. The field should be renamed so its name matches what it holds, with behaviour unchanged.

While the game is in gameplay, has been started by the first tap, and shouldFollowSmooth is true, the update code sets `timer` to Time.deltaTime times cameraSpeed. It then adds that value to the camera's y position. The existing comment already says this scaling keeps the rise per second equal to cameraSpeed, so the value is a per-frame distance, not a time. Calling it `timer` suggests it accumulates or counts down, which a reader could trust and get wrong. I'll rename it `frameRise` to say what it is: the rise for this frame.

I considered making it a local variable, since it is recomputed every frame and appears to be used only there. It is a private field, though, and something else in the class may still read it, which needs checking. Renaming keeps the scope as it is and keeps the change small. The movement maths is unchanged. No test should need new expectations; the camera should still rise by deltaTime times cameraSpeed each qualifying frame.